The loop detection in the solver reports a loop for every parameter, even when there is no circular dependency at all. As a result, callers have to inspect path lengths themselves to find real loops. It should report only real loops: components with more than one parameter, or a parameter that depends on itself.

The loop-detection routine walks the dependency graph and, when it finishes a strongly connected component, pops parameters off the stack until it reaches the root parameter. Today it adds the new LoopInfo to loops before that popping, so every component is recorded, including single parameters that take part in no cycle. The method then returns loops.Count > 0, which is true whenever any parameters exist. The comment above that return even tells callers to check path lengths themselves.

I'll build the path first and add it to loops only afterwards, when path.Path.Count > 1 or parameter.Dependents contains the parameter itself. The self-dependency check matters because a self-loop forms a one-element component that is still a genuine cycle. The return comment needs to describe the new rule. Callers that filter on path length probably still work, but they need a look. Tests should check three cases: an acyclic graph returns false, a two-parameter cycle yields one path, and a self-dependent parameter yields one path of length one.